The spread provider is meant to start its agent on the address and port given on the command line, but today it ignores what the user typed. Launching it with an address and a port should start the agent on exactly that endpoint.

The startup code stores Environment.GetCommandLineArgs() in CommandLineArgs, but it then never reads that value. The length check and the IPEndPoint construction both read Program.DefaultProviders. That is probably not the argument array just captured, so whether the agent starts, and on which endpoint, does not follow what the user passed. The fix is to read Program.CommandLineArgs in all three places: the null and length test, IPAddress.Parse on index 1, and Int32Module.of_string on index 2. I am not adding a fallback to DefaultProviders, because the comment says this path expects exactly an address and a port.

The console bootstrap already reaches the captured array through ConfiguredGroups, which returns SpreadConsole.Bootstrap.CommandLineArgs, so I am renaming that property to CommandLineArgs and pointing argv at it. Index 0 is the program path, so only a total length of exactly 3 should start the agent. Whatever the else branch does for other counts needs a look. A malformed address or port will probably make the parse calls throw. A test should launch with an address and a port and confirm the agent binds to that endpoint, and confirm the agent does not start with two or four arguments.